The animation code is hard to read and maintain because many members have names that say nothing about what they do. The scene's timeline accessor and setter, the timeline's camera and item collections, the method that resets a finished timeline, the lookups that return an animation timer, the thumbnail texture refresh, and the board and collection properties that expose the timeline all have opaque or misleading names. Each should be named for what it does, so that callers and tests read clearly. Playback behaviour must stay exactly the same.

The Render handler reads clearly in outline. It takes the timeline from the scene, reads the current camera from its camera collection, and walks the timers, skipping any whose Start is after now. For each vertex whose next keyframe's timer starts at or after now, it tweens toward that keyframe by the fraction (now − scene.Start) over (next start − scene.Start). Once Progress passes MaxProgress, it calls the timeline's reset and zeroes the start tick. The member names do not match this. Jo9VFKBgs gets the timeline, DEYHm5vHg holds the cameras, and pJO4PXaUk holds the items. EmpgyStackAndAdd actually clears the timers and sets Progress to 0. GetScene returns an AnimationTimer on both the timer collection and the vertex. Board's timeline is called BoardBoundingSphere and the collection's is called BoardsPlane.

I'll rename each member at its definition and at every call site, with no forwarding aliases. Keeping the old names next to the new ones would leave two ways to say the same thing, which defeats the point. Naming a Board property Timeline, the same as its type, is legal in C#. Existing uses inside those classes should still resolve, but I'll compile to confirm. Fields in this file such as KdRaBO9cLp, B2MaHe1d58, syncRoot2 and Mv4A8UaPy keep their names for now. The timer collection type also keeps its SceneCollection name. Renaming those can come in a separate pass.

Render itself must keep its name, because the test calls it by reflection using the string "Render". I'll search for other string-based lookups that a rename could silently break. The test reads BoardBoundingSphere.Timers and sets Progress, so it moves to board.Timeline. It should still pin down that the timers empty after play-out, and that at the midpoint frame both thumbnail levels sit at alpha 127. That shows the rename leaves the tween fraction and the rewind unchanged.